The print-drawings dialog opens showing a paper size and orientation that need not match what will actually be printed. The paper list always jumps to its first entry, and the landscape/portrait choice ignores the printer's default, so a user can see one setting and get another. When the printer reports no paper sizes, the dialog also fails to fill the paper source list. Separately, printed drawings do not always reflect their current view options. The dialog should show the paper and orientation it will print with, and each drawing should print with its view options applied.

Right now UpdatePaperSizeSource fills cboPaperSize from myPs.PaperSizes and then sets SelectedIndex to 0. Once the form has loaded, that fires the change handlers, which reset the page settings to the first size and the first source. So the dialog throws away the queue's default paper and replaces it with whatever comes first in the list. When there are no sizes at all, index 0 throws, and the Catch skips filling the source list. InitializeDisplay also never sets the orientation from myPs, so optLandscape and the landscape and portrait pictures start out unrelated to DefaultPageSettings.Landscape.

I'll select the entry whose name matches myPs.DefaultPageSettings.PaperSize.PaperName by using Items.IndexOf, instead of forcing index 0. That way the handlers write back the same size and the display matches the printout. If the name isn't in the list, IndexOf gives -1, meaning no selection, and that also stops the empty-list exception from skipping the source list. I don't want to add a separate matching pass over myPapSizes, because the combo items already hold the names. After the paper lists are filled, InitializeDisplay should set optLandscape.Checked from DefaultPageSettings.Landscape and make picLandscape and picPortrait visible to match. The doc comments on both functions need updating to describe this behaviour. In the print loop, I'll call AssignViewPropsFromViewOpts on each drawing before handing it to myDrgPrinter, so the printed view follows the drawing's options.

A test should open the dialog fresh and assert that cboPaperSize.Text equals the print document's default paper name. After that it should still produce exactly one 11x17 landscape page (MediaBox 1224 by 792). The wait-and-render step that uses cups-pdf and Ghostscript could be wrapped so it can be reused for later print checks.